The DeviceInfo constructor has a misspelled parameter, remotLedUsed, and sibling DTO constructors have similar typos (maxBatteryCapcacity, defautlPsu). These names show up in IntelliSense and in named-argument calls and read as sloppy. The parameter names should be spelled correctly, with no change in behavior.

Right now the DeviceInfo constructor takes a parameter named remotLedUsed and assigns it to RemoteLEDUsed. The value flows through correctly; only the name is wrong. The same kind of slip is in DeviceBasic (remotLedUsed), PsuBasic (maxBatteryCapcacity) and FirePanel (defautlPsu). So I'm fixing them together in the DTOs namespace rather than one at a time.

I'm renaming only the constructor parameters and their single use in each body. I'm leaving the public properties alone, including MaxBateryCapacity, even though it is also misspelled. Renaming a property would break callers and probably any mapping by name, and that belongs in a separate, deliberate change. Renaming a parameter changes nothing for positional calls. It does break any caller that uses named arguments such as remotLedUsed:, so I still need to search the solution for those. Behavior stays the same, so no new test is needed. The existing constructor tests should still pass, and the build should compile cleanly.